Date-range queries on the activity log return wrong rows. Each entry's date is saved as text in the current culture's default format, and the range filters (by user and over all users) compare that text using BETWEEN. In a format like "dd.MM.yyyy HH:mm:ss", text order is not time order. A range can then pick up entries from other months or years and drop entries that belong inside it. The filters should return exactly the entries whose timestamp falls between the chosen start and end. This should work on any machine, whatever its regional settings.

Right now both insert paths in the logging code write `datum` as `Now.ToString`, which uses the current culture's default format. Both range queries pass `CStr(Datum_alt)` and `CStr(Datum_neu)` as `@von` and `@bis`. These also produce culture-dependent text. The existing comment says it plainly: both sides keep the same format, and BETWEEN compares them as text. Keeping the format consistent is not enough, though. With a day-first or month-first layout, plain string comparison orders by day or month before year, so a BETWEEN over the text gives a meaningless range. The stored format also depends on the machine's culture, so rows written under different settings can't be compared with each other at all.

The fix is to use a fixed, most-significant-first layout, "yyyy-MM-dd HH:mm:ss", for both writing and querying. Zero-padded year, month, day, 24-hour time, minutes and seconds make lexical order equal chronological order. BETWEEN can then stay a text comparison and the query text stays as it is. I could change the column to a real date type or store ticks instead. That would mean a schema change, and every reader of `datum` would need rework. Formatting the string keeps the table and the SQL untouched. HH matters, because hh without an AM/PM marker would break the ordering. Seconds precision is enough here. BETWEEN is inclusive on both ends, so an entry written at exactly `Datum_neu` to the second still matches.

Four places use this format: both inserts and both range queries. I'll change all of them together and rewrite the comment above the first insert to describe the new rule. Other code that reads `datum` back, for example by parsing it with CDate or the current culture, still needs a look, since it would now get ISO-style text. Rows already in the table keep the old culture format. They won't sort correctly next to new rows, so they probably need a one-off conversion or must be accepted as legacy data.

A test should insert entries whose culture-formatted text would sort out of time order, such as dates in different months and years. It should then check that a range query returns exactly the entries inside the interval, including one stamped exactly on a boundary. Running it under a day-first culture and a month-first culture should give the same results.